The test suite's doc comments and inline notes keep pointing at numbered "jobs", such as "Jobs 6 and 7" and "(job 8)". Those numbers mean nothing to a reader who has never seen the plan they came from. The comments should say only what each test class covers, so they stay clear and correct as the suite changes.

The summary on TimerTests opens with "Jobs 6 and 7 from the start". Inside the area-expansion test, the line that sets GameResData.bp = 1 carries the note "(job 8)". These references point to a work breakdown that lives outside the code. StatusTests, BattleTests, ShopTests, MissionTests and StartUpTests carry the same "Jobs N and M" prefix. The numbers add nothing that the rest of each summary does not already say, and they probably drift as the plan changes. So I drop the references and keep the description itself: "From the start: the town's building timers…", and "the status bar's battle points". I could renumber them or map them to test names, but that only keeps stale bookkeeping alive.

This edit touches comments only, so behaviour stays the same and no test needs changing. The one thing to confirm is that the suite still builds. I still need to search the other test files for leftover "job N" mentions so the cleanup covers all of them.